Catching an event bug during a premium burst gives only event currency. While the monthly event is running, nothing fills the jade bar of the monthly level, so the new monthly screen's jade progress and lootbox have nothing to feed them. Each caught bug should also give a tunable amount of monthly jade exp, but only while the monthly event is active.

Right now EventBugManager's tap handler finds the nearest bug within bugTapRadius. If it finds one, it reports currencyPerBug to MissionManager under the EventCurrencyCollected objective and then removes the bug. The monthly screen, MonthlyTreeManager, shows a jade bar of the monthly level and a jade lootbox, but no bug catch adds to it. The catch is the natural place to grant jade, right beside the currency call, because the currency goes through the same single point. I'll add a public jadeExpPerBug field next to currencyPerBug, defaulting to 10, so designers can tune it in the inspector. On a catch, I'll call MonthlyLevelManager's AddExp with it.

The grant must be gated. Outside the monthly event, jade should not pile up toward a month that isn't running. So I'll check EventsManager.CheckIsEventActive("MONTHLY") at catch time. I still need to confirm "MONTHLY" is the exact key that EventsManager uses. Taps that catch nothing return early and give nothing. I'll also update the class summary to say that jade comes with the currency. A test should check that a catch adds exactly jadeExpPerBug while the event is active, adds none while it's inactive, and still gives the currency in both cases.